The functions that read one matching row from a DataTable do not agree on the value they return when the match fails. This file's readers return "No Data", the barcode rule reader returns "NULL", and the station reader returns "Name". Callers have to remember which literal each function uses. Every no-match or duplicate-match case should return the same shared marker value, so that callers check one thing.

Each reader in this file, including Read_Card_Reader_Data_From_DT, filters the table with a Select. When exactly one row matches, it copies that row's ItemArray into a string array. Otherwise it does ReDim Data(0) and sets Data(0) to the literal "No Data". Zero matches and several matches give the same result. The other readers use other literals for the same case. A caller that tests for "No Data" after calling a reader that returns "NULL" will treat the failure marker as real data. I want every one of these readers to use the NumberDisplayName value instead of a literal. That is better than adding a new constant, because the other readers are switching to NumberDisplayName at the same time.

I am only changing the fallback value, so the single-row path and the match rule stay as they are. The summary comments that still say "No Data" need updating too. I still need to find every caller that compares against "No Data", "NULL" or "Name" and switch it to NumberDisplayName, or it will quietly stop recognising the failure case. A test should check that both zero matches and two matching rows return a one-element array equal to NumberDisplayName, and that a single match still returns every column.